The SVG chart builder carries noise that makes its markup strings hard to read. Fixed numbers such as 170, 760 and 290, 86, 96 and 30 are wrapped in interpolation braces as if they were computed. Two divisions also carry casts to double that probably add nothing. I want these string templates and calculations to read plainly, so a reader can tell at a glance which attributes are constant and which are computed. The generated SVG must stay exactly the same, character for character, for every chart.

Several places in the builder interpolate bare integer literals into SVG strings. The axis line's y1 and y2 are written as {170}. The wave chart's viewBox is written as {760} {290}. In the planes chart, the label x is {86}, the bar x is {96} and the bar height is {30}. None of these vary. Formatting an integer literal through interpolation produces the same digits as writing them inline, so the braces only suggest a computation that isn't there. I'll write them as plain text inside the templates. The genuinely computed parts stay interpolated, including {24 + 16}, {w - 16}, the y offsets, and the formatted bar width.

The other two spots are divisions. The step between points is (w - 80) divided by Math.Max(1, series.Count - 1). The bar width is (w - 166) * pl.LetterCount divided by maxCount. Both currently cast the divisor to double. That cast only matters if every other operand is an integer. The comments say the step comes out at about 50.9 for 12 points, and that a count of 6 against a maximum of 8 gives a width of 295.5. Both results need floating-point division. Before I drop the casts, I need to confirm that w is declared as a double in both methods. If w turns out to be an int anywhere, removing the cast would silently truncate to integer division, and that spot has to keep its cast or change w's type instead. I won't assume; I'll check each declaration.

The alternative the code itself suggests is pulling these numbers into named constants. That would be a larger change than this needs, and a name would obscure the direct correspondence with the SVG attribute. Inline literals keep the markup readable as markup. I'm also leaving the Math.Max(1, …) guard untouched, because it still protects the single-point series from a zero divisor. The Math.Max(2, barW) clamp stays too, since it gives zero-count planes a visible stub and keeps their label clear of the bar.

For edge cases, culture matters only for the computed doubles, and their formatting is unchanged. The integer literals contain no separators, so writing them inline cannot change the output under any culture. The single-point series still divides by 1. A plane with a count of zero still gets width 2 and a label placed at 96 + 2 + 8.

The test should pin the exact SVG strings for each chart against the current output, so any accidental change shows up immediately. It should also assert the numeric behaviours the comments promise. With 12 points, the last dot lands at x 600. A count of 6 against a maximum of 8 yields a bar width of 295.5. A single-point series renders without dividing by zero. If integer division slipped in, those values would shift, so they are the most useful guards.